The AndroidHost test classes each carry their own copy of the code that finds the solution root, picks the build configuration, starts AndroidHost.dll under dotnet with the API address and a data folder, feeds it commands and collects its output. The copies have drifted: one takes a data folder, one makes its own, one takes a built-in name and flags, and one keeps a live session. Any change to how the host is launched now has to be made in several places. I want one shared way to run the host for every test class, with the tests themselves unchanged in what they check.

In this test class, RunHost walks up from AppContext.BaseDirectory until it finds Wolf.sln. It takes the configuration name from the parent of the output folder and builds the path stubs/AndroidHost/bin/<configuration>/net10.0/AndroidHost.dll. It starts dotnet with that dll plus --api, api.Url, --data and the folder. It reads standard output asynchronously, writes each command to standard input, closes input, and asserts that the process exits within 120000 ms before returning what it read. NewDataFolder gives a fresh temp path named "host-test-" plus a GUID. The same walk-and-launch block exists, with small variations, in the other host test classes.

The problem is not a failing test but duplication. The MTKArgon test adds --built-in and makes and deletes its own folder. The login test takes a built-in name and an extra argument array as two nullable parameters. The treadmill test has a whole Host class that streams commands into a running process. When the dll path, the timeout or the argument order changes, every copy has to change the same way. So I am moving the launch into a shared HostRun helper with two entry points. OutputIn(data, apiUrl, commands) covers the plain case. OutputWith(data, apiUrl, extraArgs, commands) covers tests that pass --built-in or --flags. HostRun.NewDataFolder replaces the local NewDataFolder, and the interactive case gets a HostSession type.

I considered one method with optional built-in and flags parameters, like the login test's RunHost(data, null, null, ...). Its call sites are hard to read, and it bakes specific options into the signature. An extra-arguments array keeps the helper ignorant of what the host accepts. A caller writes new[] { "--built-in", "MTKArgon" } or new[] { "--flags", flags } and it goes straight onto the command line. Two names, one with and one without extras, keep the common call short and still let params carry the commands, including the collection-expression calls that spread toEquipmentInfo.

Here the conversion is mechanical. NewDataFolder becomes HostRun.NewDataFolder. Each RunHost(data, ...) becomes HostRun.OutputIn(data, api.Url, ...), because the helper is static and can no longer read the fixture's api field. The finally block keeps deleting the folder, so System.IO stays and System.Diagnostics goes. The data folder must stay the same across calls inside a test, because these tests rely on a second launch seeing the sign-in saved by the first. The helper must not wipe or replace the folder it is given. The MTKArgon test passes null for data, so the helper probably has to make and clean up a temp folder in that case, as its old RunHost did. The treadmill test now writes its flags file straight into the temp folder and only passes --flags. I need to check what HostSession does about a data folder there.

Other classes need the same treatment: the MTKArgon lock-PIN test, the login and onboarding tests, and the treadmill test with its removed Host class. The shared helper should keep the 120000 ms wait and the "the host did not end" message, so that failures read the same as before.

No new test is needed, because the existing tests are the check. Each should still pass with the same assertions, including the Metric and Standard unit lines, the DashboardView start, and the OnboardingWallView wall after a restart. If the helper passed the wrong arguments, dropped the extras, or lost state between two runs on one folder, those assertions would fail. That covers the behaviour this refactor has to keep.